The two personal-data forms and the parser refer to the kind of a scanned file with different names for the same thing. Vehicle data, driver cards and company cards each have two or three spellings across the code, and the same is true for the correction view mode, the "not yet checked" validation state and the "no nation" value. The code no longer builds against the shared data contract. I want every caller to use the contract's single set of names, so it compiles again and each file type still gets the same handling: saving, backup folders, e-mail subject, week overview and correction view.

Right now FormPersonal2 compares ReferenceData.Type against ReferenceTypes.Vehicle and ReferenceTypes.Company, and elsewhere against ReferenceTypes.Driver. FormPersonal uses VehicleDataType, DriverCardDataType and CompanyCardDataType for the same checks, and the parser uses Vehicle. The correction menu handlers in this file call InitViewMode with ViewModes.CorrectionProtocol, while FormPersonal already uses CorrectionList. The shared contract now names these VehicleUnit, DriverCard and CompanyCard, and the view mode CorrectionList, so every old reference has to move to the new name.

I am going for a plain rename at each call site. I could add aliases in the enum that map the old names to the new values, and that would keep old callers compiling. It would also leave three spellings alive for the same value, which is the confusion I want to remove. An extension method or helper such as IsVehicle() is also possible, but the checks are all simple equality tests. A helper would hide what is compared and would not make anything shorter.

In this file the affected spots are these. The two handlers that switch vehicle data to the week overview. The two correction menu handlers. The backup logic that picks "vehicles" or "drivers" as the directory and takes the label from CurrentVehicle. The save dialog, which refuses company cards with message 1715, uses the DDD filter for them, and adds the French V1B filter for vehicle data when the language is FRA and the law index is below 2. None of these branches change apart from the name they compare against.

Three edge cases need care. The parser checks ValidationState with less-than against NotValidated, which becomes NotVerified. That is an ordinal comparison, so I need to confirm that NotVerified has the same position in the enum that NotValidated had. If it does not, the signature-validity text changes without any warning. NationNumeric.None becomes UNK, and the parser only fills driverCurrentCardIDNation from Nation.ToString() when the nation is not that value. UNK must be the same "no nation" marker, or the string "UNK" could start showing up where nothing appeared before. For CorrectionList I should check that the view this file gets is the plain correction list. FormPersonal switches vehicle data to VuCorrectionList, and InitCorrection sends vehicle data to VehicleTacho. I am not adding that switch here, only renaming the mode.

Other places need the same treatment. FormPersonal's OnDataScanned, the illustrator name and identifier setup, the drawing path for company cards, the drivers list and the three correction entry points. FormPersonal2's other partial files, including the e-mail subject, the illustrator header and the vehicle-collection drivers list. The parser's name builder and vehicle branch. I should also look for any place that persists or parses these enum names as text, because a rename would break those files.

A build is the first check. After that I should load one file of each kind: a vehicle unit, a driver card and a company card. A test should confirm that the vehicle file opens in the week overview, is backed up under "vehicles" and offers V1B in the French setup. The driver card should go under "drivers". The company card should show the 1715 message when saved. The signature text for an unverified file should read the same as before.